The permission service marshals work to the UI thread through the static MAUI MainThread class, so its Android 12+ Bluetooth permission paths cannot be unit-tested off-device. Main-thread dispatch should be injectable so tests can exercise these checks and requests.

Right now, for Android with SystemVersion 31 or higher, the check path calls GetMissingPermissionsExceptStorage and the request path calls RequestPermissionsExceptStorage. After that, each path calls MainThread.InvokeOnMainThreadAsync to set BluetoothPermissionState. It maps the result of app.CheckStatusBLEPermissionAsync or app.RequestBLEPermissionAsync through PermissionStatusToSystemFeatureState. Because MainThread is static, a test runner has no platform dispatcher behind it. These branches probably fail or behave unpredictably in tests. The service already gets `app` as an abstraction, so the natural fix is to give main-thread dispatch the same treatment: an injected `mainThread` field rather than a static call.

That means adding an interface and a wrapper that delegates to MAUI, plus a constructor parameter and DI registration. Those live elsewhere, and I still need to check every construction site. Other static MainThread uses in this file probably need the same swap. Tests should use a fake that runs the delegate inline. They should assert that BluetoothPermissionState reflects the mapped status, and that a cancelled token raises before the state is set.